Loading a dungeon save with a chosen random seed and floor, then replaying the same input, behaves unexpectedly. Nothing shows which floor layout was generated or how the player's state changes frame by frame. Temporary output covering floor creation and the per-frame player state is needed to find where things go wrong.

There are two places where a floor comes into existence. One path sets IsPlayable to false, turns on ScriptManager.IsSkip and calls _player.FloorReset(). The other is the creation path that calls _floor.Create(floor), resets the player, copies _player.PlayerData into GameData.Player and raises DeepestFloor. Update(dlt) then drives everything through its _state switch. None of this reports anything, so I can't tell whether two runs with the same seed and floor build the same map or where the player's position starts to differ. I'll dump _floor right after FloorReset in both places, since the layout and the player placement are settled only at that point. I'll also log the player's state at the top of Update, before the state switch, so every frame is recorded no matter which branch runs.

Every call gets a //JEDBG or //JFDBG marker so I can grep for them and remove them all together. The turn and move logs in the other files get the same markers, and the move, message and scene logs are keyed to the frame counter. Logging in Update runs every frame and will be noisy, but that's acceptable for a short-lived diagnosis. This needs no assertion-based test. A scratch xunit fact, marked temporary, rewrites the save's seed and floor, replays a fixed input list and leaves the logs to compare between seeds.